The section-shape enumeration has collected several names for the same profile, such as Tee, SingleAngle, Angle, AngleShape, WShape, WideFlange, CShape and Channel. Each design module (CSA, AISC, GB, AS) and its view-model picks whichever name it likes. This makes switches and section filters hard to read and easy to get wrong when one synonym is handled and another is missed. The shapes should be referred to by one name per profile, following the profile letter (I, C, L, T), everywhere they are tested, so that every standard classifies a section the same way.

In this brace helper, every geometric property switches on m_section.Shape. IsTeeDirectlyBolted throws unless the shape is Tee. The thickness properties return T for angles, tf or tw for a tee depending on rotation, and tw or tf for W and C shapes. The in-plane and out-of-plane depth properties treat SingleAngle through IsLongSideOfBraceOverGusset, then let Angle, WShape and CShape fall through to d or bf. The last thickness property handles SingleAngle with the double angles, PipeHSS by d, Tee by the long-side test, and WShape/CShape by tw. Anything else throws ArgumentException.

The problem is the vocabulary, not the arithmetic. The same physical profile is spelled differently from module to module. The AISC design code says WShape, CShape and SingleAngle. The CSA view-model filter tests both WideFlange and WShape, and Channel rather than CShape. The GB view-model says AngleShape. Any new caller has to guess which spelling a section in the database will carry. I want one name per profile, taken from its letter: I for wide-flange and W, C for channels, L for angles, T for tees. Then every module tests the same member. The compound names (DoubleAngleBackToBack, DoubleAngleLLBB, DoubleAngleLLBBStar, PipeHSS, DoubleCShape and the others) are not part of this and keep their spelling.

I could have kept the old names as aliases with equal underlying values. But that keeps the synonyms alive in new code, which is exactly what I am trying to stop. C# also rejects two case labels with the same constant value, so aliases would not make switches that list both names safe either. Renaming the case labels and comparisons in place keeps each switch's structure and return values as they are. It is mechanical and easy to review.

The risky spot is where two old names become one. In the in-plane and out-of-plane depth switches, SingleAngle has its own arm using IsLongSideOfBraceOverGusset, while Angle sat with WShape and CShape returning d or bf. Once both are spelled L, the same switch carries two L labels with different behaviour. The compiler will reject that. Before I am done I need to look at those two switches and decide which angle behaviour holds. The CSA view-model filter has a smaller version of the same thing: WideFlange and WShape both become I, so that test is repeated. That is harmless but redundant. In the AS view-model, LShape keeps its spelling for now next to the new C, and that probably needs a look as well.

Other code changes with this. The AISC design helpers for attached-leg and outstanding-leg thickness, flange and web thickness, k, and the W-column web check in a T joint all get the new spellings. The end-tee and claw section filters in the AS and GB view-models, and the branch section filter in the CSA view-model, get them too. Other files that compare against the old members probably remain, and the build will list them. Serialized data or databases that store shapes by name rather than by value also need checking so that existing sections still load.

Tests should fix the behaviour, not the spelling. For a tee at rotation 90 or 270, the first thickness property should return tf and the other tw, and the reverse at other angles. Any non-tee passed to IsTeeDirectlyBolted should still throw. I and C sections should return tw and tf as before. A single angle should still pick a or b by IsLongSideOfBraceOverGusset. An unsupported shape should still throw ArgumentException.